A targeted class skill can be held on the right mouse button until it charges up and fires by itself. When the player then lets go, the game still shows "You don't have a target.", even though the skill just hit its target. The notice is wrong and confusing. After a charge has fired, releasing the button should say nothing more. A press that truly found no target should still get the notice on release.

On right press, when the skill is off cooldown and needs a target, `skillTarget` is filled from `AcquireTarget()`. While the button is held, `ChargeUp` runs, and when it reports the skill as used, `skillTarget` is set to null. On release, if the skill is not on cooldown, it runs `Execute` when there is a target or none is needed. Otherwise it shows "You don't have a target." After a charge fires, the target is already null by release time. So if the release still goes through the not-on-cooldown path, which I should check against how `ChargeUp` and the cooldown interact, the player gets the no-target notice for a skill that just landed.

The null target alone can't tell "never had one" apart from "used it up". I don't want to keep `skillTarget` alive after the charge, because release would then call `Execute` a second time. So I'll track a separate fact: a bool that is cleared on each qualifying press and set at the exact spot where a successful `ChargeUp` nulls the target. The release branch then shows the notice only when that flag is unset. `Execute` and the "Skill is not ready yet." path stay as they are.

Edge cases: the flag must reset on every new press, or one successful charge would hide the notice on every later press. A press whose `AcquireTarget` finds nothing, for example a target that is too far, must still reach the notice. The class skill test around the far target now checks the "Target is too far away." text after the release rather than before it. That pins down that a failed acquisition still leaves its message on screen once the button comes up.